In BarrelRespawnHandler, the field respawnTime holds the elapsed seconds since a barrel was hit, yet its name reads like a fixed duration or a moment in time. Sitting next to respawnDuration, that is confusing. Rename it so its role as an accumulating countdown is obvious. Behaviour must stay exactly the same.

Today respawnTime starts at zero in Start. Once isCollided is set, Update adds Time.deltaTime to it every frame. When it reaches or passes respawnDuration, the barrel goes back to its stored startPos and startRot, the counter resets to zero and isCollided clears. The value is really an elapsed timer, but its name sits right beside the serialized respawnDuration and looks like another configured time. Calling it respawnTimer makes the comparison read naturally: the timer runs until it hits the duration.

This is a pure rename of a private field. It does not affect serialization or other scripts, so I only need to update the initialization, the increment, the comparison and the reset. The comment that further touches don't restart the countdown still holds, and so does the comment that velocity is kept. The same cleanup probably belongs in EliceCollision, where the local variable e in the spark pool loop becomes spark. A quick playtest should confirm barrels still snap back after respawnDuration exactly as before.